The stage builder in the example scenes assembles the stage icon data inline, creating its own icon set with one entry per stage rule. That setup should come from one shared place, so every scene that needs stage icons gets the same data and the setup is not repeated.

Right now the stage builder makes a new StageIconData and fills a StringStageIconDictionary with a StageIcon, holding a fresh map icon and a fresh stage-select-window icon sprite, for each of the rules "area", "enemy" and "create". It sets that dictionary into the private stageTypeIcons_ field through Host.SetField and then passes the result as stageIconData_ to the Stage component. That is a lot of inline setup. Other windows probably need the same icon data, for example the stage select window with its stageSelectWindowIcon_. I'll have the builder call a shared StageIcons() helper and drop the StageIconData alias, which nothing else here uses.

I still need to check where StageIcons() lives and that it covers the same three rules with both sprites set, because a rule without an entry would likely break Stage when it looks up its icon. Any other builders that copy this setup should switch to the helper as well. The test harness also changes: StandInTest now restarts with fresh static data and signs out of Facebook for every test. A test should load a scene that builds stages and confirm that each stage shows an icon for its rule, from both the map and the stage select window.